The level setup in create_lv2, create_lv3 and create_food lowers the food and pill spawn flags by hand after every initial placement, even though the spawn methods reportedly clear them already. That duplication should go, so each flag has one clear owner and the setup reads honestly.

In Start, create_lv2 loads the food and speed-up pill prefabs. It then loops four times to place food and twice to place pills. Each pass calls ran_pos, then the start_create method, then sets data.create_food or data.create_pill_speedup to false. The comment above says the spawn method itself clears the flag, so the manual reset after it repeats work and suggests the method is not trusted. create_lv3 does the same for food, speed-up pills and inverse pills, and create_food does it for food.

I plan to drop the explicit resets and let the spawn methods be the only place the flag is lowered. The comment becomes a single sentence stating that. Before removing anything, I need to confirm that every start_create method really sets its flag to false on every path. If one does not, Update would spawn extra pieces. A test should pin that the level starts with exactly the looped count of food and pills, and no extras appear on the first frames.